The service's method entry/exit tracing uses log type names that no longer match the current Core_Log library, so the logging helper (and the REST setup-workflow classes calling it) no longer fits that API. Debug traces should go through the library's current debug log type.

In this helper, writeMethodEntry and writeMethodExit each build a message from the caller's method name, taken from frame 1 of a new StackTrace, and pass it to writelog with Core_Log.LogType.Debug. The logging library now exposes its debug level as Debug_Log, so the two calls have to name that member instead. I am keeping the message text and the stack-frame lookup as they are, because only the enum member is the problem. The existing comment about inlining still applies: the reported name can differ if the caller is inlined.

The other classes that call writelog move to Debug_Log as well. Their imports of Core_Log switch to a static using, and calls that used InnerMethodEntry also move to Debug_Log. I should search the rest of the project for remaining uses of old LogType members. A test should check that an entry/exit pair writes "Method '<name>' Start" and "... End" at the Debug_Log level.